The stamp driver's configuration code is hard to read and easy to break. The print speed is a bare 250 repeated in two places. The parsed option, orientation and intensity settings sit in one-letter variables called o, r and i. The cartridge-sound flag has an unclear name, sonCafoul. The correctable-error argument is a literal 1, even though the comment beside it says it matches a library constant. I want this cleaned up so each value says what it means, with exactly the same behaviour sent to the device.

Two methods call the library's print-parameter setter with the same long argument list, and both pass 250 twice. The first 250 sits in the print-speed position. The second is a different parameter that happens to share the value. Because both are bare, a reader cannot tell which is which, and a later edit could easily change the wrong one. The library's Parametre class exposes DEF_PRINTSPEED, so I'll pass that in the print-speed slot in both calls. The second 250 stays a literal, because I don't want to guess its meaning or tie it to a constant that may not fit.

The key check is that this changes nothing. I still need to confirm that DEF_PRINTSPEED really equals 250. If it doesn't, the printed output changes, and that is no longer a tidy-up. The same applies to the correctable-error argument. The comment says it is sent as a plain 0 or 1, matching CORRECTABLEERRORSIGNALS, which is 1. So writing sonErreur ? CStampElec.Signal.CORRECTABLEERRORSIGNALS : 0 only moves a stated fact from the comment into the code. I should check that the constant is an int, or converts without a cast, because the argument was an int before.

In the settings method, int.TryParse writes into o, r and i, and three switches read them. I'll rename them numOption, numOrientation and numIntensite, so each switch shows what it reads without scrolling back to the parse. Renaming i matters most: it reads like a loop counter, yet it drives the inverted intensity mapping, where 0 means ECONOMICAL and 1 means NORMAL. That mapping and its comments stay as they are. The failure behaviour also stays: a failed parse gives 0, option then matches no case and keeps its default, intensity 0 selects ECONOMICAL, and orientation 0 is the 0° case. Only the names change, so none of this moves.

In the sound method, sonCafoul becomes sonCartouche, matching the "sons_Cartouche" key it reads and the CARTRIDGEALMOSTEMPTY bit it sets. It is a local used only in the warning-mask expression, so nothing outside the method is affected. In the status-print method, the local Fonction is set once and used once, so I'll pass DeviceFunction.STATUSPRINT straight to RMAPI_SetDeviceFunctionParameters. The settings method keeps its own Fonction local, because the option switch there really does reassign it.

I considered adding my own named constant for 250 inside this class. But the library already defines a default print speed, and a second name for the same number would be one more thing to keep in sync. Using the library's constant ties the driver to the vendor's default. That is the right dependency, as long as the values match today.

A test should fix the values sent to the device so the cleanup cannot silently change them. The print-speed argument must still be 250 in both modes. With every sound setting missing, the warning mask, which combines the shutter, battery and cartridge bits, must be the same as before the change. The correctable-error flag must be 1 when "sons_Erreur" is absent or "true", and 0 otherwise. An unparsable option must keep STATUSPRINT, an unparsable intensity must give ECONOMICAL, and an unparsable orientation must give ROTATED0DEG. If the native calls can't be intercepted, at least a check that DEF_PRINTSPEED is 250 and CORRECTABLEERRORSIGNALS is 1 guards the two constant swaps.